The spawn code for tower-created units names its local GameObject variable `Unit`, in PascalCase. This clashes with the project's camelCase convention for locals and reads like a type name. Both the fire-bone spawn in TowerFireSkill and the mini-tree spawn in TowerTree have this problem. The local should follow the usual local-variable style so these spawners read consistently. Behaviour must stay exactly the same.

In TowerFireSkill, a `CardInventory` is built for "NoFireBone" at the tower's level. The code then instantiates `_FireBone` into a local called `Unit`. From that local it sets up `AIMove` range and speed and the tag, then, when `_player` is false, layer 9, mask 256 and target "Player", and otherwise target "Enemy". It goes on to set `UnitAttack` damage, the `InforUnitBar` stats and the child `SpriteMelee` idle time. TowerTree's `CreateMiniTree` coroutine does the same kind of setup inside its loop, also through a local named `Unit`. The only problem is naming: a capitalized local looks like a type or member and breaks the camelCase style used elsewhere for locals such as `move`, `at` and `infoH`.

My plan is a pure rename to `unit` in both files. Every reference has to change together so nothing still points at the old name. I'm not pulling the shared setup into a common helper, even though the two methods clearly duplicate each other. That would change structure and risk behaviour in a change meant to be cosmetic. C# is case-sensitive, so a missed occurrence would either fail to compile or bind to something else. It is probably worth a quick check that no field or type called `Unit` is in scope in these classes. No logic changes. A test only needs to confirm that spawned units still get the same tag, layer, mask, target tag and stats as before.